The minimap marker test fixture sets up its indicator's content child in a roundabout way: it stores a fresh GameObject through reflection, then reads it back and casts it in order to parent it. It should build, parent and assign that child in a plain, readable way, with the resulting setup unchanged.

Right now the fixture builds the marker object, adds a CanvasGroup and a UIMiniMapIndicator, then calls TestWorld.Set to put a new "Content" GameObject into the private content field. On the next line it calls TestWorld.Get to pull that field back out, casts it to GameObject, and parents it under marker.transform. This round trip through reflection exists only to get a handle on an object we just created. It also couples the parenting to the Get returning exactly what Set stored, and a bad cast would only fail at runtime.

I'll keep the new GameObject in a local, parent it, and then pass it to TestWorld.Set. The end state should match the current one: content holds a child of the marker, and contentCanvas still points to the marker's CanvasGroup. The order changes, because parenting now happens before the field is assigned. That should not matter for a plain Set, though I haven't confirmed that TestWorld.Set has no side effects. Separately, Enter in the shared setup now clears TouchScreen.Touches. That is unrelated to this cleanup.